Each time a sound component picks a new sound, a fresh copy of the audio clip is made. Old copies are never freed, including when the component is destroyed, so memory grows as users browse sounds. Unused clip copies should be released.

Right now the selection code loads the clip from Resources under the category's folder, wraps it in Instantiate to get a copy, and assigns that copy to soundPlayer.clip. Once the next selection replaces it, nothing references the previous copy, but Unity objects made with Instantiate stay alive until they are explicitly destroyed or unloaded. OnDestroy only destroys the AudioSource, not the clip. So every selection, and every destroyed component, probably leaves a clip in memory.

I'll add a private field holding the clip copy this component owns. On a new selection I stop the player, assign the new clip, destroy the old copy, and store the new one. OnDestroy destroys the stored copy too. Tracking our own copy is better than destroying whatever soundPlayer.clip holds, because that clip may not be one we made. A test should check that repeated selections keep only one live clip copy per component, and that none remain after the component is destroyed.